In the sales test class, one test sets the global "date can be typed in" setting (ts_chopepnhapngay) to 1 and only puts the old value back on its last lines. If an assertion fails before that point, the setting stays at 1. Every later test in the run then works with a setting the program never loaded, and the failures spread and hide the real one. The setting should be restored after every test, whether it passes or fails, in the same way the other program settings already are.

The test class keeps four program settings today: ts_trukhohang, ts_trukhohd, ts_nhapgia and ts_tinhgiaxuat. The constructor copies them into read-only fields right after Support.Init(). The cleanup method closes the forms and then writes those fields back. That cleanup runs whether the test passed or failed. InvoiceWithLinesRefusesAnotherMonthAndShowsTheOldDateAgain does not use that path. It saves ts_chopepnhapngay into a local, sets it to 1, and restores it only after its asserts on the message list, on dNgayHD.Text and on dNgayHD.DateTime. Any of those asserts can throw, and then the restore line never runs.

The fix is to add ts_chopepnhapngay to the settings that are captured and restored. That means a fifth read-only field, chopepnhapngay, set in the constructor alongside the other four and written back in the cleanup on the same line. The test then only assigns 1, with no local copy and no restore at the end. Its own comment says why: the date can be typed in.

I could wrap the test body in Try/Finally instead. But the class already has one place for putting settings back, so a second pattern would be redundant. Any later test that changes this setting also gets the restore for free.

One edge case is ordering. The constructor must read ts_chopepnhapngay after Support.Init(), because Init is probably where the program's settings are loaded. The line already follows Init, so this holds. The cleanup restores the settings only after the forms are closed and Application.DoEvents() has run. That matches the other settings, so no form sees the restored value while it is closing. Nothing else in the file seems to need changing. Other tests that touch ts_chopepnhapngay by hand could now drop their own restores, and I should check for any.

The existing test stays the check for the behaviour. It expects the message "Tháng, năm lập hoá đơn xuất không được đổi khi mặt hàng trong hoá đơn xuất đang tồn tại", and it expects the date field to still show the old date. With the cleanup handling the restore, a failing test no longer leaves the setting changed for the tests that run after it.